The store opening and closing time analysis report no longer builds against the current footfall services. Its calls to the branch summary and branch hourly report methods pass a flag under a name those methods apparently no longer accept. It also stores the result of the weekly difference calculation in a type that no longer matches what that calculation returns. The report page should compile again and call these services with the same values it passes today, so the report keeps producing the same daily, hourly and weekly comparison figures.

The report fetches a daily summary through fFCompositeService.GetBranchSummaryReport and an hourly breakdown through GetBranchHourlyReport. In both calls it passes true as a named argument called withSessionCookie. Later it stores the result of fFBranchSummaryDailyReportService.CalculateDifference(weeklyTrendGraph) in a local typed as WeeklyData. The rest of the method relies on these results: the Predict check on PatchStatus, the hourly lists, and the weekly difference.

The problem is that these call sites have drifted from the service signatures. The parameter that used to be called withSessionCookie is probably now named leagueStatistic on GetBranchSummaryReport and scReport on GetBranchHourlyReport. CalculateDifference probably returns a BranchSummaryDailyReportViewModel. I still need to look at the service declarations to confirm each name and type before relying on them. Because the named arguments are followed by positional ones (true, "", ""), C# only accepts them if each name sits at its exact position. So leagueStatistic has to be the fifth parameter, and scReport has to be the sixth, after firstDayOfWeek.

I plan to fix this in the report rather than touch the services. Nothing else changes alongside this file, and the services are the source of truth. I will keep the named-argument style instead of switching to purely positional arguments. The name documents what the bare true means, and it will fail loudly again if the parameter is renamed or moved. The values passed stay exactly as they are, so behaviour should not change. For weeklyDifference, I could use var, but an explicit BranchSummaryDailyReportViewModel keeps the intent readable. I also need to check that every member read from weeklyDifference later in the method exists on the view model with the same meaning.

A test, or at least a manual check of the report, should confirm that the same branch and week range give the same output as before. That covers the daily-versus-predicted decision, the hourly weekend and weekday splits, and the weekly difference values shown in the report.